This chart source file does not compile. Its using directives point at namespaces and aliases that no longer resolve, including the static import of `DrawingFactory`. The imports need to match where these types actually live now, so the Chart project builds cleanly again.

The file currently imports `GrapeCity.DataVisualization.Basic` and `Basic.Drawing`, and statically imports `Basic.DrawingFactory`. It also declares two aliases, `pd` and `dp`, whose purpose is unclear. The helpers this file uses now appear to live in `GrapeCity.DataVisualization.String`, and `DrawingFactory` sits under `GrapeCity.DataVisualization.Chart`. So the old directives either fail to resolve or pull in nothing. I will point the static import at `Chart.DrawingFactory`, swap the `Basic` imports for the `String` namespace, and drop `pd` and `dp`, which I believe this file no longer references. I am not touching the other imports. A sibling file still keeps `pd`, so I won't strip it everywhere on principle. Every file gets checked on its own.

One risk is that this code lives inside `GrapeCity.DataVisualization.Chart`. There, a bare `String` could bind to the `GrapeCity.DataVisualization.String` namespace rather than `System.String`. Any `String.Format`-style calls here still need a look. The key check is that the project compiles with no unresolved or ambiguous names, and that drawing calls still go through `DrawingFactory`.